The handler for the "Details" menu item's CheckedChanged event is named Menu_ServiceDetails_CheckedChanged. The menu item itself is Menu_Details, and the other handlers follow the control's name. The handler should be renamed to match its control so the form's event wiring stays consistent and easy to follow.

The menu item is Menu_Details, with text "Details", and its Click event already goes to Menu_Details_Click. Its CheckedChanged event, though, is wired in the designer-style initialization to Menu_ServiceDetails_CheckedChanged. The handler body tests Menu_Details.Checked, so it belongs to this control. Its name looks like it dates from when the item covered only services, which no longer fits a generic "Details" item that also sits alongside driver views. This is a naming mismatch, not a behavioural bug. The handler's logic does not need to change.

I rename the method to Menu_Details_CheckedChanged and update the one event subscription in the initialization code so the delegate points to the new name. I leave the other handlers alone, and I do not combine this handler with Menu_Details_Click, because toggling Checked and clicking are separate events. I should search the project for any other reference to the old name, since a stale subscription would break the build. Once it compiles, toggling Details should show and hide exactly as before.